Moving a content item within a table cell from one position to another currently swaps the two items, so the item that was at the destination ends up at the source. It should behave as a real move: the item lands at the target position and the items between keep their relative order.

Right now the operation makes one native call, AcDbTable_swapContents, with fromIndex and toIndex for the cell's Row and Column. That exchanges the two endpoints, so moving index 0 to index 2 in A, B, C gives C, B, A instead of the expected B, C, A. Since the native layer only offers a swap, I can get move semantics by bubbling the item one position at a time. I step from fromIndex toward toIndex by +1 or -1 and swap each pair of neighbours, i and i + step. That works in both directions without a second code path, and any non-OK status is still raised through ThrowExceptionForErrorStatus.

When fromIndex equals toIndex the loop does not run, so no native call is made. Before, a swap of an index with itself was requested. If a swap fails partway, the earlier adjacent swaps have already been applied, and I accept that. I should probably check whether out-of-range indexes are validated before this point, because the first failing swap is what would report them now. Tests should cover a forward move (0 to 2 in three items gives B, C, A), a backward move (2 to 0 gives C, A, B), and a same-index call that leaves the contents unchanged.